When the multi-port policy editor opens on a policy that already has CGP priorities, it discards the stored port 2 and port 3 priorities and selects the first option for each. Opening the editor should keep any stored priority that is still a valid choice, so that just viewing a policy does not silently change it.

In the view-model constructor, after filling each of CGPPort2PriorityOptions and CGPPort3PriorityOptions from the previous port's options and selection, I set its selection, CGPPort2PrioritySelected or CGPPort3PrioritySelected, to FirstOrDefault() unconditionally. The setters write back to _dataObject, so a policy stored with port 1 VeryHigh, port 2 Low and port 3 Medium comes out with different values. I want each selection to keep the current value when it resolves to something, and fall back to the first option only when it is null. The getters probably resolve the stored priority against the current options and return null when it is not among them, so an out-of-range stored value still falls back as before. That last point needs a check.

One complication: selecting port 2 resets port 3's stored priority, so port 3's value would be gone before its own lookup. I therefore save _dataObject.CgpPort3Priority before the port 2 selection and restore it right after, before building the port 3 options. The port 2 and port 3 flags that are recomputed later need no change. A test should build a policy with VeryHigh/Low/Medium, construct the view model, and assert that port 2 selects Low and that the policy still holds Medium for port 3.